Tapping a named object through the game host reports success even when no camera can see it, because it falls back to calling the object's mouse handlers directly. This hides real problems like disabled colliders or off-screen objects. A tap should only succeed through a genuine on-screen press, and the "tap" command should say whether the object is missing or simply not pressable.

Right now `Tap` finds the object and asks `MouseEvents.ScreenPointOf` for a pixel. If it gets one, it clicks there. If not, it sends `OnMouseDown`, `OnMouseUp` and `OnMouseUpAsButton` straight to the object, runs a `Frame()`, and returns true anyway. That bypass lets scripted input "press" things a player never could, so tests pass against broken scenes. I'll drop the fallback entirely. `Tap` will return false when the object is missing or has no screen point, and will click otherwise. The doc comment will say the press needs a camera to see an enabled collider. That is probably what `ScreenPointOf` checks, though I still need to confirm it. Keeping the direct send behind an option would just reintroduce the hidden path.

In the "tap" command, I'll compute the name first. When `Tap` fails, I'll look the name up again to tell "no such object" apart from "nothing under the press", and keep appending `Look()` in both cases. I'm dropping the `words.Length < 2` guard. With no argument, the joined name is empty, and `GameObject.Find` on an empty name most likely returns null, which gives "no such object". That's worth a test. I also need to check that declaring `name` inside the switch section doesn't clash with another local of that name.

Tests should cover three cases: a collider-less object gives "nothing under the press" and no handlers fire; an unknown name gives "no such object"; and a visible object still receives the click.